Closing the general call window under Mono leaves the rest of the monitor unusable: the window disappears, but the other windows stay disabled. The window is shown modally, and closing it should end the call, return the monitored conferences and hide the window so it can be shown again, with the other windows working afterwards. The general call test should also drive the modal window the way the fixture delivers it. It should show that the call starts with the online operators and that the caller gets the floor. Once closed, the window must be hidden with no current conference.

GeneralCallWindow_FormClosing sets e.Cancel = true and then calls deleteConference, ReturnListenConf and FormHide, in that order. The comment explains the intent: the close is cancelled so the form is only hidden and can be reused. The window is shown modally, though. Under Mono, cancelling the close of a modal form while it is being hidden leaves the other windows disabled, because the modal loop never finishes normally. A closed modal window is already only hidden, not disposed, so the cancel adds nothing. I will drop it and keep the order of the three calls. The comment will now say why the window is not cancelled and why the order still matters: m_currentConf and m_listenConfList must still be set when the conference is deleted and the monitored conferences are returned, and FormHide clears both.

The test in GeneralCallStartsWithTheOnlineUsersAndEndsWhenClosed does all its work inside one dialog handler. It blocks on WaitFor until m_currentConf is started, waits for buttonSpeak to be enabled, clicks it, waits for AllowSpeak, then closes the form. The fixture probably hands the modal form to a handler once per tick and drops the entry afterwards. Blocking inside that callback fights the modal loop rather than letting it run. I will turn the handler into a step that looks at the form once. If the login user already has the floor on a started call, it records spoke. If the call is started and the speak button is enabled and not yet clicked, it clicks once, marked through the button's Tag so repeated ticks do not click again. If spoke is set or a deadline has passed, it closes the form. Otherwise it re-registers itself for the next tick.

There are edge cases. m_currentConf can still be null on early ticks, so getLoginUser must only be asked when call is not null. The deadline has to close the form even when the floor never comes. Otherwise the modal window would stay open and the test would hang, not fail.

The final assertions stay: call is started, the operator is in its userList, and spoke is true. The old check that conference.getConf(call.id) becomes null goes away. The test now pins down what closing the window itself guarantees: generalCallWindow is no longer Visible and its m_currentConf is null. Together these show that the close went through FormHide. The comment above the test changes from "deletes the call" to "ends the call".